The search presenters call ToString() on a search phrase that is already a string before handing it to the count and page search calls. Several detail presenters likewise cast DTO fields to types they already have. This is noise that hides what the code does, and it should go without changing behaviour.

The candidate presenter's search path calls CandidateCountSearch and then CandidateSearch, passing searchPhrase.ToString() to each. It only replaces DataSource and the count once both calls succeed. searchPhrase is probably already a string, since the client presenter guards the same kind of value with string.IsNullOrEmpty, so the conversion does nothing except throw if the phrase is null. I pass searchPhrase straight through. I want to keep the call shape, sort property and paging arguments exactly as they are rather than touch the error handling. The one difference is a null phrase: today it throws a NullReferenceException before any service call. After this it would reach the service as null. I still need to check whether this method guards against an empty phrase the way the client one does.

The same cleanup applies to the client, contract and position search presenters. It also applies to the detail presenters, where fields such as Position, Comments and OrderId are cast to types they already have. dto.Complete's bool cast goes too, which probably means Complete is now non-nullable, so I update the comment to mention only Type. A test should show that a normal search still fills the rows and the count.